The DB log display keeps stale state between uses and gets paging wrong. When the log is opened again, the RRN and DIN range boxes still hold the values typed last time. When a filter or the date range changes, the grid stays on the old page number, so the user may land on an empty or wrong page. Opening the log should start with clean range boxes, and any filter change should go back to the first page.

Right now `DisplayLog` resets only the date-range filter to Today. It leaves `txtRrnLow`/`txtRrnHigh` and `txtDinLow`/`txtDinHigh` untouched, so old range values carry over into the next display. Filter changes come through two paths, and both keep the current `gvwDBLog.PageIndex`. One is `OnFilterChanged`. The other is the `NotifyParentHandler` lambda on `ucDateRangeFilter1`, which is attached on every request and calls `Filter()` directly. If a narrower filter leaves fewer pages, the grid shows a page that is past the end or empty. The plan is to clear the four text boxes in `DisplayLog` and set `PageIndex = 0` in both filter paths.

There is a trap here. `gvwDBLog_OnPageIndexChanging` sets the new page index and then calls `OnFilterChanged`. Once that method resets to page 0, paging would break completely. So the paging handler has to call `Filter()` directly. Keeping the reset only in the paging-unaware paths makes sense, because paging is the one case where the index must be kept.

A test should check three things. Moving to page 2 stays on page 2. Changing a text filter or the date range after paging goes back to page 0. Calling `DisplayLog` again shows empty RRN and DIN boxes.